When the theme selection page opens, its background sometimes stays hidden or fades out after it has already appeared. Whether this happens depends on leftover timing from the first open or from earlier entry and exit sequences. The background should show reliably every time the page is enabled.

Today `OnEnable` resets `mg_BG` to transparent with an `iTween.FadeTo` whose delay is the shared `delay` field. On the first enable that field is 1 s. After that it holds whatever the last entry or exit sequence left in it. `EntryAnimation` runs right after this call and probably fades the background back in on its own schedule. So the 0.01 s fade-to-zero can fire late, after that fade-in has begun or finished, and knock the background back to invisible. I could try to reset `delay` before the call, but other sequences still rely on that field.

The fix that doesn't depend on anything else is to give this reset a fixed delay of 0. The alpha then drops at once, before the entry animation's fade-in. That fade-in must still run after the reset. A test should open the page for the first time and again after an exit, and check that `mg_BG` ends fully opaque both times.